When a new allowance/deduction grade detail is created, its EffectiveDate starts out empty, so users have to type a date by hand every time. The date should default to today, the same way other payroll settings with an effective date do.

IAllowanceDeductionGradeDetails is a domain-component interface carrying an EffectiveDate, but nothing runs when an instance is created. The field therefore comes up with the default DateTime, and a user who skips it saves a meaningless date. The other payroll settings (ESI, attendance allowance) and the employee master are getting the same treatment. The idiomatic XAF way to do that is a class marked DomainLogic for the interface, with a static AfterConstruction(details, IObjectSpace) method. Setting a default inside the generated class or in a controller would be brittle or bypass the DC model.

I use DateTime.Now.Date so no time-of-day portion leaks into the stored value. AfterConstruction only fires on creation, so existing records keep their dates. The file needs a using for DevExpress.ExpressApp so IObjectSpace resolves. A test should create a new detail through an object space and check that EffectiveDate equals today's date with zero time.